Several data-access methods, including RegistraConfiguracionEstructuraDeCodigo, still declare parameters with no type at all: Uso, the character types, descriptions and tables for each level, and Usuario. They only compile because implicit typing is tolerated, and anyone reading the signature cannot tell what a parameter accepts. Every parameter in these methods should carry an explicit type. Callers, the values they pass and what reaches the database must not change. This makes the signatures readable and lets the project move toward stricter compiler settings without these declarations getting in the way.

RegistraConfiguracionEstructuraDeCodigo saves a code structure of up to six levels. Its parameters are a mix of typed and untyped. Estructura, the character counts, the UltimoNivel flags and FechaDeActualizacion have explicit types. Uso, every TipoDeCaracteres, Descripcion and Tabla from level 1 to 6, and Usuario have none. With no As clause and Option Strict Off, VB gives each of them the type Object. So whatever the caller passes arrives unconverted and probably goes on to the command as is.

The problem is that the declarations are implicit, not that the behavior is wrong. An untyped parameter is rejected once Option Strict is turned on, and it hides intent from anyone reading the signature. I want the declared types to say exactly what the compiler already does, which is Object. I am tempted to give these parameters narrower types, such as String for the descriptions and tables or Integer for the character types. I decide against that. The sibling doc comments elsewhere say AddWithValue takes its OLE DB type from the runtime value. A narrower type would convert at the call site and could change the parameter type sent to the stored procedure. It could also break callers that pass DBNull, Nothing, or a differently typed value. Choosing real types is a separate task that needs each caller and each procedure checked. This task is only about making the current behavior explicit.

The edge cases are the values that only survive because the parameter is Object: Nothing, DBNull.Value, and numbers or strings arriving where the other type is expected. Declaring As Object keeps all of them passing through unchanged. I also keep the parameter order and all existing typed parameters exactly as they are. Level 1 still has no UltimoNivel flag, so the positional calls with more than thirty arguments keep binding the same way.

The same pattern appears in other classes, and I am fixing those alongside this one. In clsMantOfertas, GrabarDatosOferta and RegrabarDatosOferta have untyped Almacen, Departamento, Familia, Marca and Usuario. In clsAVI7N, ConsultaDatosAlmacenNombre, GrabarAlmacen, RegrabarAlmacenParte1 and RegrabarAlmacenParte2 have untyped parameters. In clsMantOpCaja, AsignaNumeroDeFactura33G and DatosRevisionMovimientosGlobal do too. Each gets As Object and nothing else. Other untyped declarations probably remain in the project, and I still need to search for them before anyone turns on Option Strict.

A test should show that nothing observable changes. Calling RegistraConfiguracionEstructuraDeCodigo with a string, an integer, DBNull and Nothing in the formerly untyped slots should produce the same command parameter values and OLE DB types as before. Existing callers should compile without edits. The class should also compile cleanly under Option Strict On, at least as far as these declarations go.